The generated interop wrappers for the ChangeVisibility execute iterator (and the matching wrappers in sibling action classes) are cluttered. Every no-argument call declares a throwaway null pointer just to pass it as the argument array. Void methods such as Dispose, Reset and the Finally helpers also capture a result they never read. This adds noise and likely unused-variable warnings across many methods.

I want these wrappers trimmed so they pass a null argument array directly and only capture a result where one is used. Behaviour must not change, because these bindings sit on every call into the native iterator.

Today each wrapper in the nested _execute_d__4 class follows the same pattern. It checks that this has a native pointer, declares an IntPtr exc, then declares an IntPtr* ptr set to null. That pointer is cast to void** and handed to il2cpp_runtime_invoke as the argument array. The result always goes into a local intPtr, whatever the method returns. Only the getters for Current, MoveNext and the two GetEnumerator variants read intPtr afterwards. Dispose, __m__Finally1, __m__Finally2, __m__Finally3 and System_Collections_IEnumerator_Reset assign it and ignore it.

The cause is a template applied uniformly. Zero-parameter methods still get a named argument buffer, and every call still gets a named result. Neither carries information. The native side receives a null argument pointer either way, so the named local only obscures that these methods take nothing.

I see two ways to tidy this. One keeps a single shared null local per class. The other passes the literal cast (void**)null inline at each call site. I prefer the inline literal. The parallel wrappers for StopSequences and its execute iterator are being brought to the same form, using (void**)null directly in execute, Dispose, MoveNext and the Current getters. Their constructors drop the unused result while keeping their real argument buffers. Staying consistent across files matters more than saving a few characters. The cast also stays, because it matches the (void**)null form used in the sibling files. For the void methods I drop the assignment and call il2cpp_runtime_invoke as a statement. The methods that return something keep intPtr, because the null-check and Il2CppObjectPool.Get path, or the il2cpp_object_unbox read in MoveNext, depends on it.

The risk is small but worth naming. The exception handling has to stay exactly as it is. exc is still an out parameter, and RaiseExceptionIfNecessary still runs right after every invoke, including the ones whose result I now discard. I also keep the leading Il2CppObjectBaseToPtrNotNull(this) call. It exists for its throwing side effect on a collected or null wrapper, so removing it would change behaviour. MoveNext keeps reading the unboxed boolean as a single byte, as its comment says. I must not accidentally drop intPtr there, since it is the one value-returning method that does not go through the pool.

Other code needs the same treatment. The remaining wrappers in this project that use the null-local pattern, or capture a constructor result they never use, probably follow this template too. I will sweep them, mainly other action classes and their iterator types, so the style does not diverge. Constructors that build a real stackalloc argument array keep that array untouched, and only their unused return capture goes away.

For verification I will check compile warnings first. The unused-variable warnings for ptr and for the discarded intPtr locals in these classes should disappear. A behavioural test should drive a ChangeVisibility execute enumerator end to end. It should call GetEnumerator, iterate with MoveNext and Current until MoveNext returns false, and then Dispose. It should assert that the same sequence of actions comes back as before and that no exception surfaces. A second case should make the native side throw, if a fixture allows it, and check that the managed exception is still raised from a void wrapper like Dispose. That confirms discarding the return value did not also discard the error path.